When depth of field is the only post-processing effect turned on, the volume and the camera's post-process layers switch off, so the blur never appears. Enabling depth of field on its own should keep the stack active, and turning it back off should let the stack go idle.

In NotifyChange, the enabledPP flag is the OR of SMAA, bloom, ambient occlusion, lens distortion, chromatic aberration, color grading, grain, the dot effect and the effect applier. That flag sets volume.enabled and the layers. enabledDoF is not part of it, and the comment even says depth of field is not part of this test. So the profile can have an active DepthOfField setting while the volume and layers that would render it are disabled. The fix is to add enabledDoF to that OR and drop the wording from the comment. I do not want to special-case the DoF setting somewhere else, because every other effect already goes through this one gate.

The effects test currently sets the DoF quality settings and asserts that Volume and Layer are both false. That expectation encodes the bug. It should instead assert that both are enabled while DoF is on. Then it should set enabledDoF to false, call NotifyChange, and check that both drop to false. That confirms DoF alone was what held them on before the test enables the dot effect.